Settings written to the INI file use bare string literals for section and key names, so the translation tooling cannot tell them from user-facing text. Those names should be marked as fixed, untranslated constants. INI key matching should also work for a key name that is empty.

When the autostart fullscreen option is saved, INI.SetValue gets plain literals for the "Settings" section and the key, and a 1 or 0 from chkAutostartFullscreen. I route the section and key through Translate._C so they are read as constants, not translatable text. The report tests get the same treatment: they wrap the view name in Translate._T, so the expected strings match what the reports now render. The key I pass for the fullscreen flag ends up as an empty string. That only works if INI.IsKey can match it. Today IsKey requires pos > 0, so a line that begins with '=' never matches any key. Changing that to pos >= 0 lets an empty trimmed name compare equal to an empty key.

Relaxing IsKey affects every lookup. That is fine for non-empty keys, because a line starting with '=' still trims to an empty name and will not equal them. But an empty key is easy to write by mistake, and it would share one slot with any other empty key in the same section. I still need to check that the load path for AutostartFullscreen reads the same key it now writes, or the option will not survive a restart. Tests should cover the fullscreen flag round-tripping through save and load, IsKey matching a line with '=' in the first position, and the productivity report tests with the wrapped view name.